The line and character diff routines in this shared diff helper are hard to follow. Their locals carry meaningless names like num, num2, array, text, text2 and tLDiffText. That makes it difficult to tell which table axis belongs to which input, which running string holds added versus deleted lines, and which candidate distance is which. I want every one of these locals renamed to say what it holds, so the edit-distance logic can be reviewed and maintained with confidence. The diff output must stay exactly the same for every input, including how ties between equal-cost paths are resolved.

The helper has three core pieces. CompareLine builds a table of TLDiffText cells. It has one row per line of the second list plus one, and one column per line of the first list plus one. It fills the edges with running costs, then fills each interior cell from three candidates: an add from the cell above, a delete from the cell to the left, and a diagonal equal step. The equal step is blocked with long.MaxValue unless the two lines match. Ties go to Add, then Delete, then Equal. It then walks back from the bottom-right corner and reverses the list. The character-level CompareChar(text1, text2) does the same over characters. CompareChar(linediffs) gathers runs of added and deleted lines, then either emits them directly or refines a mixed block with a character diff.

Nothing here is broken in behaviour. The problem is readability. In the table code, num and num2 are the two lengths. Each is later decremented and reused as the walk-back cursor. The loop counters num3 through num8 or i through m give no hint whether they index rows or columns. The candidates are distance, distance2 and value. In the block merger, text accumulates added lines and text2 accumulates deleted lines. That is easy to swap by mistake, especially because CompareChar is deliberately called with the deleted text first. I plan to use len1/len2, table, row/col, addDistance/deleteDistance/equalDistance, added/deleted, diff, linediff and chardiffs. The two public entry points get linediffs for the line result.

I could restructure further. One option is to split the walk-back cursors from the lengths, or to merge the two near-identical table routines into one generic routine. I am holding off on both. The goal is a change a reviewer can check by eye against the existing code, and reshaping the algorithm would mix risk into it. So len1 and len2 keep being decremented and reused as cursors, as num and num2 are now. The existing comments about tie order, edge costs and the 1000 x 1000 cell limit stay where they are, so they now sit next to names that match their wording.

The real hazard is C# scoping. In CompareLine the init loop counter i is declared at the try-block level, so no later nested loop may reuse that name. The later loops use row and col, which are fine as sibling for-loop variables. In the character version the outer init loop is for (int i …) with an inner long j, and the later loops previously used j and k. Renaming those to row and col avoids reusing j. I also have to keep the types exactly as they are. The line table uses long counters and the character table uses int lengths with a long inner index, so no implicit conversion changes.

The index order also has to survive the renaming. Every table access is table[row, col], where row indexes the second list and col indexes the first. The textlist1[col - 1] versus textlist2[row - 1] comparison must keep that pairing. Reversing it would quietly transpose adds and deletes. The corner cell is written by both edge loops, and the column loop runs second, so its status ends up eDelete. Keeping the loop order preserves that.

For tests, I want output captured before and after for a fixed set of inputs. These include identical texts, one side empty, pure additions, pure deletions, and blocks with equal-cost alternatives, so the Add-then-Delete-then-Equal tie order is pinned. They also cover a mixed block large enough to exceed the 1000 x 1000 limit, so the whole-block delete-then-add path is checked, and one small enough to go through the character diff. Both the line-splitting entry point and the newline-split entry point should give identical arrays of status and text.